Destroying a duplicate singleton wipes the shared instance, so the surviving manager is lost and later lookups can end up with a second one. Singletons that are meant to outlive a scene change also need to survive loading. Music followers shouldn't touch the manager before they're registered.

Right now, when Awake finds that an instance already exists, it destroys the duplicate's whole GameObject. That duplicate's OnDestroy then sets the static instance to null, even though it never owned it. The real singleton keeps running but nothing points to it. The next Instance call probably finds or creates a second copy. I'll make OnDestroy clear instance only when instance == this, so only the owner's own destroy or quit resets it. I'll also update the doc comment to say so.

The same Awake branch is where the keeper is decided, so I'll put DontDestroyOnLoad there, guarded by a persist setting. Duplicates never reach it. Calling it elsewhere could keep a copy that is about to be destroyed.

MusicFollower's OnEnable currently calls MainManager.Instance unconditionally. Before registration there may be no manager or Animator yet, so I'll gate it on _isRegistered. Registration already performs its own seek.

Tests should check three things. Spawning a duplicate leaves Instance pointing at the original. A persisting singleton survives a scene load. Enabling an unregistered follower doesn't touch the manager.